Resetting the player's car sometimes puts it at the parent object that groups the road points instead of at a real road point. The reset should only ever choose a position from the road points themselves, so the car always lands on the road.

In CarDriver, the path is built from ResetPoint.GetComponentsInChildren<Transform>(). That call returns ResetPoint itself along with its children. The filter only drops the car's own transform, and the car is probably not even under ResetPoint. So ResetPoint stays in path as if it were a road point. When it is the one picked as the reset target, the car ends up at the group's origin, which is not a place on the road.

The fix is to compare each entry against ResetPoint rather than against transform, leaving only the children. I want this filter, not a loop that skips index 0, because the array order shouldn't be relied on. AICar has the same flaw with pathGroup and needs the same fix; its waypoint indices then shift down by one, so tests using curentObj have to be adjusted. A test should reset the car at a spot that is closest to ResetPoint's origin and assert that it lands on a real road point instead.